Loading a CanHub .dat log file through the "加载日志" button currently gives the user no feedback. Nothing is shown when parsing succeeds, and a bad file fails silently. After a successful load, the logged channel values should be plotted as curves. A failed load should produce a visible warning that names the file.

Right now OnLoadLog opens the file dialog and calls HubLogger.LoadFile on the same CanHubLogger instance that the constructor created. It ignores the return value, so a successful load shows nothing and a failed one is invisible. Reusing that one instance could also carry state over between loads, so I'll create a fresh CanHubLogger for each load. I'll only treat the load as good when LoadFile returns ErrorType.NoError. In that case I draw the chart and return. I'll wrap the call in try/catch so a malformed file can't bring down the UI. The exception message goes to LogAppend. Every failure path, whether an error code or an exception, ends in one WindowsNotify warning that includes the path.

For the chart, the constructor creates a BriroZo.PageWeb bound to the view model, and a separate partial class holds the ShowLogChart logic. That logic builds one series per column title and skips string and non-IConvertible values. A test should check three things: a valid file produces the series, an invalid file produces the warning, and reloading replaces the old data instead of merging into it.